The serial-number data activity no longer builds against the shared modify-data state set and the record service. It still uses old state names and the old one-argument way of finishing a record. It should follow the same state names as the other data activities, so view models judge it the same way.

Right now the serial-number activity marks its failure path with Result = ExecutorResult.Failed and State = ModifyDataState.Saved. Reset calls SingleStringProperty.Reset() and then sets ModifyDataState.Initialized. The record is closed with _recordService.FinishRecord(device). The other activities now use one shared vocabulary: Initializing, Editing, Loading, Finished and Error. The spindle-compensation view model keys CanEdit and CanReset on Editing. The model-type activity ends its error path in Finished. So I map Saved to Finished and Initialized to Editing. I don't add aliases, because those would bring back the split naming.

I keep Result as Failed on that path, and I keep the order in Reset, which resets the property before the state changes. FinishRecord now takes a second argument. The other callers pass null, so I do the same to keep the current record content. What that parameter carries still needs a look. A test should check that after Reset the state is Editing, that the failure path ends in Finished with Result Failed, and that a successful write finishes exactly one record.